Reading a UI label's text in the game tests is clumsy and duplicated. Some tests spell out the full component lookup each time, and other test classes keep their own private copy of the same one-line helper. I want one shared way to read a label's text by object name, used by every test, so the tests stay short and consistent.

At the moment the tutorial tests fetch the timer label with `Play.Get<UnityEngine.UI.Text>("TimerLabel").text`. The phone and race test classes each define their own private static `Text(name)` wrapper that does the same thing. `Play.TypeReply` and `Play.WrongKey` repeat the fully qualified lookup several times over for "Reply", "ReplyTyped" and the key letters. That is the same one-liner written in three different forms. I am putting a single public `Text(string name)` on the `Play` helper, next to `Get<T>`, and pointing all callers at it.

Inside `Play` I keep the `UnityEngine.UI.Text` qualifier. The new method is itself named `Text`, though a bare `Text` in a type argument would not clash with it. I delete the per-class copies rather than leave them as forwarders, so no local helper can drift from the shared one. Places that need more than the string, such as the notification label's colour, still call `Get<Text>` directly. Nothing about behaviour changes, so the existing assertions are the check. They should pass with the same expected strings they have today, "10" for the timer label included.